The login helper in the social tests waits a fixed 0.3 seconds after login and hopes any follow-up requests, such as the social session loading friends, have finished by then. This is flaky on slow machines and wastes time on fast ones. Login should return only once the client has no HTTP work outstanding, so that tests can check post-login state directly.

Right now LogInAs waits for the login callback, then calls EngineLoop.RunFor(0.3f) and returns the server-side player that matches the device. The login probably sets off more requests after the callback, like the social session fetching friends, and 0.3 seconds is a guess about how long those take. Because of that, the friend test adds its own RunUntil poll for SocialFriend.IsMyFriend. I'll replace the fixed wait with EngineLoop.RunUntil(() => !HttpHelper.Instance.HasActiveRequests(), 10f), wrapped in Assert.True so a stuck request fails the test instead of passing silently. Waiting on a request count is better than adding a poll for each condition in every test, because any state that depends on login is then settled when LogInAs returns. I still need to check that HasActiveRequests exists and counts requests that are queued but not yet sent. If a follow-up request only starts on a later frame, the check could pass too early.

With this in place, the friend test can assert IsMyFriend(bea.Number) right after LogInAs("dev-me"). That turns the test into a check that the helper waits for the friend load. I'm also adding a blank line between two helper methods.